Reopening the named-pipe connector after closing it can make the next session read data left over from the earlier one. A reconnect should start clean and return only the bytes the new server sends. Otherwise stale bytes corrupt the instrument protocol after any reconnect.

In NamedPipeConnector.Open, a fresh NamedPipeClientStream is created and a new buffer is rented and appended to readBuffers. outputOffset and inputOffset are reset to zero. However, readBuffers itself is never emptied. After Close and Open, the list probably still holds the buffers from the previous session, and the first node is an old one. With the offsets at zero, reads and the BytesToRead count likely begin from that stale buffer rather than from the new one. To fix this, Open should return every old buffer to ArrayPool<byte>.Shared and clear the list before adding the new read buffer. This keeps Open as the single place where session state is reset, and it gives the pooled arrays back instead of dropping them. Clearing in Close would also work, but I still need to check whether a read callback can touch readBuffers after Close. Doing the reset in Open keeps it next to where the offsets are already reset. I'll also update the doc comment on Open.

The test should open the same pipe name twice, each time against a fresh server, and write "abc" and then "xyz". It should wait until BytesToRead reaches 3 and assert that Read returns exactly that session's text. The second session must not return "abc" or any mix of the two.